The governance chart screens cannot show sharing reports today: their shared base exposes site, list, user, security and document analytics, but nothing for sharing. Chart screens need access to the sharing reports, such as external sharing settings per site count, just as they reach the other analytics.

ChartControlsBaseScreen holds a lazily created analytics service for each report area. Each one is a backing field plus a property that asks GovernanceBaseFactory.GetInstance for the interface on first read and also lets a caller set it. A sharing service now exists that implements ISharingAnalytics, and the grid base already carries a field for it, but the chart base has no way to reach it. Sharing charts therefore cannot get their data without resolving the service themselves. I will add a sharingAnalytics field and a SharingAnalytics property that follow the same lazy-get and settable pattern. Keeping the pattern means the service is resolved only when a sharing chart asks for it, and tests can inject a fake through the setter.

I assume the factory can resolve ISharingAnalytics, since the grid base uses the same service, but the registration in the factory still needs a look. If it is missing, the getter will fail on first use. A test should check three things: the first read calls GetInstance once, later reads return the cached instance, and a value set by the caller is the one returned.